Purchases in the shop don't carry into play. Buying a weapon upgrade or ammo updates the shop panel and the saved values, but the next stage still starts with the old weapon and ammo. Translations are read from a file next to the executable rather than from the game's Resources, so a language shipped as a Resources text asset never shows. The health menu can also report full health when the player is simply out of gold. I want what is bought to be what the player carries into the next stage, languages loaded from Resources (falling back to the keys when a language is missing), and menu tests that drive these paths the way a player does.

The stage-start test calls `map.OnClickStage(3)` directly. That skips the buttons the scene wires up, so it can't show whether a locked stage can be entered. It also never checks that starting a stage reports which stage and level began. I will build four `LevelButton`s on the map, wire each button's `onClick` to `OnClickStage` with its own stage number, and press them through `OnPointerClick`. The loop variable has to be copied into a local before the lambda captures it. Otherwise every button would call the stage number the loop ends on.

With `currentLevel` at 1 and `currentStage` at 3, pressing stage 4 should do nothing. `livesWarning` is reset to inactive first and must stay inactive. Pressing stage 3 with zero lives should then raise the warning and keep the ready menu closed, as it does today. After continuing, I assert that `AnalyticsManager.instance.events` contains "StartStage:3,1", meaning stage 3 of level 1. I still need to check that the analytics side records that exact string in stage-then-level order. If it doesn't, that code has to change too.

The shop test is the real gap. `WeaponInfoMenu` keeps ammo in PlayerPrefs under "Ammo_" plus the ammo ID, and an upgrade only bumps "Weapon_N_Level". `PlayerInfo.instance.inventory`, which the stage probably equips from, never hears about either purchase. My plan is for the menu to read and write ammo through the inventory. On an upgrade, the new weapon ID should replace any earlier tier of the same kind, where the kind is the weapon ID up to its last underscore. Removing whatever shares that prefix keeps the player from carrying both tiers, and a lookup table of tiers isn't needed. I'll copy the keys before the loop, because removing entries while iterating the dictionary would throw.

The test then adds exactly 300 gold and buys, expecting 0 gold and "Weapon_0_Level" at 1. It adds exactly 30 gold and buys ammo, expecting 0 gold and "Current Ammo: 60". Bringing gold to exactly zero each time checks that the price is charged and that nothing extra is deducted. Last, it builds a stage, steps it, and asserts that the player's only weapon is "Wep_Pistol_1" with 60 rounds. That last check is the one that proves the purchase reaches play.

For languages, `LanguageManager.Load` combines `AppContext.BaseDirectory` with Resources/Languages/<name>.json and reads the file from disk. A language packaged as a text asset is invisible to it. I'll load it with `Resources.Load<TextAsset>("Languages/" + language)` and deserialize the asset's text. A missing asset gives an empty dictionary, so `GetText` returns the key. The test registers a "Languages/Pirate" text asset, which I expect `Host.RegisterPrefab` to serve through Resources; that is worth confirming. It expects "Arr" for GoalNoHit, then loads "Klingon" and expects the key "GoalNoHit" back. That covers both the happy path and the fallback, and it shows the old texts don't linger after switching.

Separately, `UIHealthMenu` treats `possibleHeal <= 0` as full health. Since `possibleHeal` is capped by gold, a hurt player with no gold is told they are at full health. I'll base that branch on `currentHealth >= maxHealth` instead. The store test should drain gold, set health to 75, refresh, and expect the not-enough-gold panel rather than full health. Then it restores the gold so the later grenade checks are unaffected.